The LED toggle on the long side writes the category 5 depth minimum from the shared width minimum, minWidth. Retuning widths would then silently move the depth floor as well. Turning the LED off should always restore a depth minimum of 2000, whatever minWidth is set to.

When the LED is turned on, LongsideLED sets depths[0].vector.x to the larger LED length; the comment gives z rising from 2000 to 2600. When the LED is turned off, x falls back to minWidth. That field is shared with the width tables, so the depth floor only matches by coincidence. The same coupling runs through the product definitions. The depth, height and heightFront entries, and a pillar offset, all borrow minWidth, wallMaxHeightSide or wallMaxHeightFront. Those entries are being moved to fixed numbers such as 2000 and 4000. I will make the off branch use the same literal 2000, so it agrees with the 2000 now used for the category 5 longSide depth. I am not adding a new named constant, because I want this to match the literal style of those tables. The nearby comments need updating too.

The z behaviour does not change. Mathf.Max only ever raises z, so with the LED off a z above 2000 keeps its value. A test should toggle the LED off and assert that x is 2000 even after minWidth is changed. It should also check that z is unchanged when it is already larger.